In the hopscotch game, a square whose word clip is not assigned for the chosen language breaks the game. The sound is skipped correctly, but the code then reads the missing clip's name, throws an error and stops the square from working properly. A square without its word should still count, stay silent and show no word. Separately, the first particle effect spawned on a square is not enlarged like the later ones, because the scaling is applied to the template and not to the effect just created. Every effect should appear at the intended size.

When the controller's `contador` equals `numeroAPoner`, the square calls `Instantiate` on `particula`, plays a sound and sets `done`. The scaling line then sets `localScale` on the `particula` reference, not on the instance it just created. So the first burst appears at the template's own size, and only later ones get the 10, 10, 0 scale. It also changes the prefab as a side effect. I will keep the instance `Instantiate` returns, cast it to `GameObject` in `tmp`, and scale that. I need to make sure `tmp` is declared and in scope in the class.

The word part resets `mostrar` to null. It then branches on `LanguageControl.languageChosen`: 1 to 4 index `numeroPuesto` directly, and any other value falls back to entry 1. Each branch checks for null before `PlayOneShot`, but then reads `.name` on the same slot without a check. That throws when the clip is unassigned, logs an error and cuts short everything after it in that call. In each branch I will guard the name read the same way the playback is guarded, and leave `mostrar` null when the clip is missing. That matches the existing "`if (mostrar != null)`" check, so no word is drawn.

I considered two alternatives. One is to fold the four identical language branches into a single indexed read. The other is to return early when the clip is missing. Folding the branches is tidy, but it changes the shape of code I am only meant to make robust. An early return would skip whatever the method does after this block. A guarded assignment per branch is the smallest fix that keeps the existing flow. The default branch needs the same guard on `numeroPuesto[1]`.

The hands game (`ManosControlLogica`) has the same flaw and gets the same kind of guard. There, though, the label falls back to the number alone, because it has a number to show. Here the word is the whole label, so null is the right fallback. A test should null out one language slot of `numeroPuesto` on one square and drag the child across that square and the next. It should assert that the missing word's sound does not play, that the next word's sound plays exactly once, that the count still advances, and that no error is logged. A check that each spawned particle is scaled would pin down the other fix, if the test harness can observe scale.